In the service code that saves a brand's factory product settings, several local variables are named exactly like their types or like properties: a channel entity variable called BrandFactoryProductChannelEntity, a gold-type item variable called BrandFactoryProductGoldTypeItemEntity, a variable FactoryProductDiamondEntity copied from a property of the same name, and ProductId holding a whole list. This makes the code hard to read and easy to misread, and it does not match the camelCase naming used for locals elsewhere. The locals should have clear, conventional names, and behaviour must stay exactly the same.

The code loops over each factory item for a brand identified by keyValue. For every entry in FactoryProductChannel it creates a BrandFactoryProductChannelEntity, fills in BrandId, ChannelId, ChannelName, SortCode and FactoryId, and adds it to listProducte. It does the same for FactoryProductGoldTypeItem, adding to listGold. It then reads item.FactoryProductDiamondEntity. If a BrandFactoryProductDiamondEntity already exists for that factory and brand, it copies the carat range, label, colour, cut, clarity, spot, polish, shape, symmetry and fluorescence onto it and updates it. Otherwise it uses the incoming object as the new row. Finally it loads the existing BrandFactoryProductIdEntity rows for the brand and factory and deletes them.

The code works, but its naming gets in the way. C# allows a local named exactly like its type, so a line like "BrandFactoryProductChannelEntity BrandFactoryProductChannelEntity = new BrandFactoryProductChannelEntity()" compiles. A reader still has to work out, on every following line, whether the name means the type or the instance. It also gets ambiguous if anyone later wants a static member of that type inside the loop. The local FactoryProductDiamondEntity reads like the property it came from. ProductId is singular even though it holds the result of ToList(), so it looks like one id being passed to AddRange. PascalCase locals also break from the camelCase convention that many other locals in the service layer follow.

I'm choosing names by what each variable holds: channelEntity, goldTypeItemEntity, diamondEntity and productIds. I could have kept the long type-derived names and just lowercased the first letter, but brandFactoryProductChannelEntity would still be noisy next to the type name, and the loop context already says it is per brand and factory. I'm also not reworking the loops into object initializers or LINQ projections. That would shift the work from renaming to rewriting and make the change harder to review as behaviour-neutral.

I have to make sure every use inside each scope is renamed together. Each loop body declares and uses its variable only locally. The diamond variable is used in the null check, the field copies and the insert branch. The product-id list feeds only DelProIdList.AddRange. None of the new names may clash with existing locals in the enclosing method: item, citem, gitem, productDiamond, listProducte, listGold, delListGold, DelProIdList and FactoryProductIdList. The expressions, assignments and database calls stay as they are, including the insert branch's handling of productDiamond. Other PascalCase locals nearby, such as DelGold, DelProIdList and FactoryProductIdList, could get the same treatment. I'm leaving them for now so the change stays small, but they are worth a follow-up look.

The same kind of cleanup is going on in sibling services. Customer deletion is getting distinct names for the lists it soft-deletes. The activity queries are renaming queryParam to expression. Factory contact lookups are renaming UnitGoldInfo to factoryContacts, and an order-entry helper is renaming wherePurchaseIds to whereEntryIds. I'm keeping this file consistent with them: local renames only, with no change to public signatures, so no callers need updating.

Since nothing should behave differently, the check is mainly that it compiles cleanly and still works the same. A useful test saves a brand with several factory items and checks the results. Channel rows and gold-type rows should be created with the right BrandId and FactoryId. An existing diamond row should be updated in place when present and inserted when absent. Existing product-id rows for that brand and factory should be deleted. Running it before and after the rename should give identical database state.